Converting legacy MNU menus into customization files loses information. Mnemonic markers such as "/LLine" or "/AArc" do not produce "&Line" or "&Arc" when the marked letter falls in the first two characters of the label. Pop menus named after a macro type such as Draw do not pass that type to their items. Help strings never reach pop menus or toolbar flyouts. A screen submenu with no start line does not start at 1. An empty MENUGROUP name gives no warning, and a failed conversion reports only a generic title, with messages that lack trailing newlines. Converted menus should keep all of this.

The MNU converter handles "/x" mnemonics by removing the slash and the letter, then searching the rest of the label case-insensitively with IndexOf starting at index 2. The existing comment calls this intended, but it means "/LLine" becomes "Line" with no "&", because the only L is at position 0. Most real labels put the mnemonic on the first letter, so the search should start at the beginning and insert "&" before the first match. That gives "&Line", "&Arc" and "&Save As". The last two also check that the "->" and "<-" submenu prefixes don't get in the way.

When a new PopMenu is built, the converter already calls EnumDescConverter.GetEnumValue on the label to get a MacroType, but it throws the result away. I'll assign it to currType so items under a menu labelled "Draw" get MacroType.Draw. Help strings are the other gap. Pop menus never register their tag through AddToMigrateMap, so the ***HELPSTRINGS entries keyed by ID_MnDraw and ID_MnArc have nowhere to go. The flyout's PostProcess also never asks the CUI for a migrated help string. I'll register pop menus and have the flyout look up a help string by ElementID when it is migrating and has no description, the same way other elements probably already do.

In the screen section, a "**NAME" line with no number adds the alias and opens a new section but keeps whatever startLine the previous submenu set. "**SHOPS 3" followed by "**SHOPS2" would then carry 3 over. Resetting startLine to 1 in that branch fixes it. The MENUGROUP check only tests for null, so "***MENUGROUP=" probably yields an empty string and passes silently. I'll switch it to Util.IsEmpty.

For messages, the failure path writes the localized CSTW_Conv_FailureTitle instead of the actual message, so the user never learns what broke. Both that path and ShowConversionWarning's fallback write without a newline, so consecutive messages run together on one line. Both should write the message followed by "\n".

The tests should use one small MNU that covers all of this. It should check the mnemonic names, the Draw macro type on the first item, the descriptions on both pop menus and on the Zoom toolbar's flyout, and StartLine 1 on the second screen menu. The existing warnings test should use an empty MENUGROUP name and assert the NoMenuGroupName warning names line 1. A tiny file with "[--]" directly under a pop menu should make conversion fail. I expect that failure to surface as an ArgumentOutOfRangeException, and I'll confirm that when the test runs. Every host message should then end in "\n".